Index XML files that declare an encoding other than UTF-8 are read as raw system ANSI bytes. A file carrying a byte-order mark, such as UTF-16, gets misread. The reader should honour a byte-order mark when one is there and fall back to the ANSI code page only when there is none.

When getEncoding(filepath) reports UTF-8, the reader uses File.ReadAllText. Otherwise it reads all bytes and decodes them with Encoding.Default. That handles ISO-8859-1-style files, but it ignores any byte-order mark. A UTF-16 file therefore turns into garbage. A UTF-8 file with a BOM whose declaration says something else decodes with stray leading characters, and XmlDocument is then likely to reject it. I want to open a StreamReader with Encoding.Default and BOM detection turned on, then call ReadToEnd. The BOM wins when present, and ANSI stays the fallback. This is a smaller step than sniffing the bytes by hand or trusting the declared encoding name. The UTF-8 branch stays as it is.

A test should feed a non-UTF-8-declared file with a UTF-16 BOM and check that the parsed values match. It should also check that a BOM-less ANSI file with non-ASCII characters still decodes the same as before. Any callers that build index XML themselves probably need a look for consistency.